The main menu scene built for tests has no bottom bar or weapon panel. The screen tutorial looks these up under "UI" (the fire button, the dogs, spanky, bullet-hollow, missiles and radar entries, and the weapon-upgrade button), so its steps find nothing to point at or click. The built menu needs these objects at the paths the tutorial uses, with the buttons clickable, so the tutorial steps can be exercised.

Right now the main menu build makes the FB panel, the avatar, the store parts and the MenuControl, and nothing under "UI" for the screen tutorial. The tutorial finds its targets by path, such as ui_downcenter/button_fire and ui_weaponna/button_mejorarweapon. With no such objects the lookups return null and the tutorial steps can't be driven. I'll add a MenuParts helper that takes the existing "UI" root or creates it. For each path it walks the parts and reuses a child if one exists, so ui_downcenter is shared and not duplicated, and it builds only the missing ones. I'll call it in the main menu build just before StoreParts.MainMenu().

Only the entries named button_ get a tk2dUIItem, because those are what the tutorial clicks. The ui_ entries only have to exist. Reusing children also keeps the helper safe if something else already built part of the tree. The tutorial step tests should check that each path resolves under UI and that the button ones respond to clicks. Whether each step leads to the next also still needs a look.